The end-of-level enum names no longer match how the game talks about modes and outcomes. The DEFAULT end mode really means the campaign, and a SUCCESS result really means the player won. These should read CAMPAIGN and WON everywhere, with no change in behaviour.

In the paratroopers camera, two checks use EndLevelMode.DEFAULT. After levelEndedControll.initControls, records are stored only when levelEndMode is not DEFAULT. In initOptions, DEFAULT keeps base.initOptions(), and any other mode gets the restart/menu/back-to-game menu. DEFAULT is really the campaign mode, so I'm renaming that enum member to CAMPAIGN. Alongside it, ShowReason.SUCCESS becomes WON, which touches LevelEndedRenderer's next-level button, medals display, title text and score text. I'm renaming rather than adding aliases, so stale names fail at compile time instead of lingering. Both comparisons here keep their int casts and their == and != direction, and the comments get updated to match.

This is a pure rename, so behaviour must stay identical. The campaign still skips storeRecord and keeps the base options, and other modes still store records. Any other user of DEFAULT or SUCCESS in the project, including other camera controls, probably needs the same update, and I still need to check them. If these enums are ever serialized by name, saved values would break, so I should look at that too. A test should check that campaign mode doesn't store a record and uses the base options, while non-campaign modes do store one.